If a player taps Join on a party invite after the inviting leader has already left that party, the party screen opens and then stays there, even though the accept can never succeed. The player is left on a screen for a party that no longer exists. A refused accept should return the player to Home on its own, the same place a disbanded party sends them.

Today PartyMatchMakingController subscribes to PartyMatchMakingManager's membership, member-left, match-starting and disband events. It does not react when accepting an invite fails. The manager has an AcceptPartyInviteFailed event, but nothing on the party screen listens to it, so the screen never leaves. The disband path already shows how to go back: its popup's OK calls NavStack.Pop(). I want the failed accept to do the same, but without a popup, because there is nothing for the player to confirm. The catch is timing. The failure can arrive while this screen is still loading and showing its title, and input and navigation are blocked during that time. A direct Pop could be ignored or land at the wrong moment. So the handler starts a coroutine that yields each frame until NavStack.IsPopValid() is true and only then pops. I also unsubscribe in OnDestroy, next to the other handlers.

The test should play out the real race over the lobby socket. A second player creates the party, invites the local player and leaves at once. Once the invite card appears, the test taps JoinPartyTap and checks that the party screen is current. It then runs the screen's load, PartyScreen(2), and asserts that within 5 seconds the nav stack returns to HomeController's entry.